When a user business object is copied into another through the Copy override on UsuarioBCtl, only the subscription comes across. Preferences, grid and report row counts, login data, animation settings, formats, the Google credentials fields and the status description are left at whatever the target already held. Copying a user should produce a faithful duplicate of all its user-specific data. It should also not throw when handed an object that is not a user.

Today the Copy override in UsuarioBCtl calls base.Copy(objBO), casts the argument with `as` to UsuarioBCtl, and then sets only Suscripcion. Two problems follow. The cast yields null for any non-user object, and the next line then dereferences it and throws a NullReferenceException. And every other property this class defines on top of the base is silently dropped. That includes SusID, NumeroRegistrosGrid, NumeroRegistrosInforme, CargarDatosGrid, RegID, UltimoLogin, Ticket, the menu, style and palette settings, and all the Animacion* type and time pairs. It also covers SeparadoresNumericos, FormatoFecha, CorreoGoogle, ClaveGoogle and DescEstado. Any caller that relies on Copy to clone or refresh a user ends up with stale or default values for these.

I'll keep the base.Copy call first so the shared fields still come from the base class. After the cast, a null check will return early, which leaves the base-copied state in place instead of crashing. Then I'll assign each subclass property straight across. These look like plain value or string properties, so I'm treating a shallow assignment as enough, though Suscripcion is an object reference and stays shared, as it already is. I should check that none of these setters have side effects, such as marking the object dirty. A test should copy a fully populated user into a fresh one and assert that every field matches. It should also pass a base-type object and assert that no exception is thrown.